In the StoneHud constructor, a local variable is named `_gmTween`. The leading underscore is the style used for fields such as `_gameObject`, `_state` and `_uiType`, so the local reads like a member. It should get a plain local name so the constructor is easier to read, with no change in behaviour.

The constructor calls SetupWindow, then fetches the GMTween component from `_gameObject` into a local. It sets it up to slide in from below over 0.3f, sets `_time` to 0.3f, and attaches a WindowShowEvent that calls Shown. The local is called `_gmTween`. In this class the underscore prefix marks fields (`_gameObject`, `_state`, `_uiType`), and the tween's own members `_time` and `_windowShowEvent` follow the same pattern. So a reader could mistake the local for a field of StoneHud, or look for a field that doesn't exist.

I'll rename it to `tween`, which is short and clearly local. I'm not promoting it to a real field, because nothing outside the constructor seems to need the reference. The calls, values and order stay exactly the same, so there is no behaviour change and nothing to test beyond it compiling. The only check is that no other code in this method still refers to the old name.